The circle-separation code in this class is hard to read because its locals carry meaningless names such as num2 through num6, tSCircle, tSCircle2 and tSEdge. In ComputeSeparation you have to work out by hand which value is the radius sum, which are the coordinate differences and which is the centre distance. That makes the geometry hard to review or trust. The locals should be renamed so the code reads like the geometry it implements. Separation results, the constraint setup, position write-back and X/Y swapping must behave exactly as they do now.

ComputeSeparation takes two TSCircle objects and a fullSeparation flag. It holds the sum of the radii in num2, the Y difference in num3 and the X difference in num4. num5 is the square root of num2² minus num3², which is the horizontal gap at which the circles just touch, and that is the default result. When fullSeparation is false and the X difference is less than num5, it computes num6, the centre distance. If num6 is non-zero, it scales num4 by num2/num6 instead. The arithmetic is fine, but a reader has to rebuild the meaning of every num from the expressions. That is where the risk of misreading comes from.

I'll give each local a name that matches its role. num2 becomes radiusSum, num3 becomes dy, num4 becomes dx, num5 becomes touchingGap and num6 becomes distance. The existing comment about coincident centres then reads naturally against the distance != 0.0 check. I'll leave the int num that mirrors fullSeparation as it is for now. Changing how the flag is carried is a different kind of edit from renaming, and I want this pass to do nothing but rename. Every expression, comparison and cast stays as it is, including the unchecked double conversions, so the numbers cannot change.

The other methods in the class have the same problem with iterator variables. The loop that adds squared terms, the loop that writes solved positions back with setX, and the loop that swaps X and Y all use tSCircle or tSCircle2 for the current circle. The overlap-graph loop uses tSEdge. I'll rename these to circle and edge. Each circle variable is declared inside its own while block, so those blocks are sibling scopes and reusing the same name in the write-back loop is legal C#. The swap loop keeps its temporary x. The source and target node and circle variables already have good names. A sibling class is getting the same cleanup, with bounds, level and constraint replacing similar names, so the two files will read alike afterwards.

The behaviour worth guarding is in ComputeSeparation, since that is where a slip in renaming would change numbers. Every use of each old name has to map to exactly one new name. In particular, result must still start as touchingGap, and only the scaled dx·radiusSum/distance value may replace it. The zero-distance guard has to survive so that coincident centres still fall back to the touching gap.

Tests should fix the outputs before and after the rename. With fullSeparation true, the result is always the touching gap. With the flag false and dx below the touching gap, the result is the scaled value, and coincident centres return the touching gap. A case where dx is at or above the touching gap should also return the touching gap. A simple swap test should confirm that X and Y trade places for every circle.